The worked example in the comment of the mock mailbox connector's stage loop uses stage names that do not match the actual connection stages. These are Dns, Connect, Tls, Capability, Login and ListFolders. A reader tracing a Login failure gets misled. The comment should describe the scenario using the real stage names.

Inside `MockMailboxConnector`, each stage waits out `MockWorld.StageDelayMs[stage]`. It then checks whether the configured `failure` targets that stage, and if so it sets `broken`. The comment above that check walks through a Login failure with no encryption. It calls the stages Resolve, Tcp, Capabilities and Folders. The stage identifiers the rest of the code probably uses are Dns, Connect, Capability and ListFolders. The stages were probably renamed, and the comment was not updated to match.

The fix is only to reword the comment. The scenario stays the same: the stages before Login pass, Tls is skipped because there is no encryption, Login fails, ListFolders is skipped, and the result is unsuccessful and carries the code. The runtime behaviour does not change, so no test needs updating. I should still check that the stage enum really spells Capability and ListFolders this way, and look for other comments or docs that still use the old names.